The GoldFinger debug panel, like several other UI classes such as the buy-confirm panel and the UI particle-system control, is full of redundant `this.` qualifiers on fields, event handlers and method calls. It makes the code noisy and out of step with the style we want in the codebase. The goal is to remove the unneeded qualifiers so members are referred to directly. Behaviour must not change: the same listeners attach and detach, and the same values are read from the input fields and written into the user info.

Right now `GoldFingerPanel` qualifies almost every member with `this.`. `OnEnable` calls `this.AddListener()` and `OnDisable` calls `this.RemoveListener()`. Both listener methods check and flip `this._bInitListener`. They then wire `UIEventListener.Get(this.btnX.gameObject).onClick` with `+=` or `-=` to the matching `this.OnClickBtnX` handler for OK, OpenHero, OpenLevel, Reset and Close. The OK handler parses `this.inputDiamond.value`, `this.inputPower.value`, `this.inputKey.value` and `this.inputStar.value` with `int.TryParse`. Each value that parses is written into the matching property on `UserInfoMgr`. None of these qualifiers do anything, because no local or parameter shadows a member name.

This is a style task, not a bug fix. The explicit `this.` everywhere is noise, and the same pattern shows up in sibling classes such as `BuyConfirmPanel` and `UIParticleSystemControl`. I'm cleaning those up in the same pass, so I want this file to match.

The job is to drop `this.` and leave everything else as it is. I am not touching the `_bInitListener` guard logic, the order of subscriptions or the `TryParse` flow. I also won't use the pass to restructure anything, for example by swapping `UIEventListener` for the `UtilityFunction.AddButtonClickListener` helper that `BuyConfirmPanel` uses. That would change how listeners are removed and who owns the click sound. It would also mix a behaviour change into a purely mechanical edit.

The risk is name resolution. Before removing a qualifier I need to confirm that no local variable or parameter shares its name. In the OK handler the locals are `userInfoMgr` and `nValue`, and neither collides with a field. The handlers take `GameObject go`, which doesn't collide either. Method-group conversions like `+= OnClickBtnOK` still bind to the same instance method. That keeps `-=` symmetric with `+=`, so unsubscription still finds the same delegate. In the particle control I'm also dropping `base.transform` in favour of `transform`. That is equivalent only as long as the class doesn't declare its own `transform` member, which I should check. The parts of the file I'm not editing probably follow the same pattern and should get the same treatment for consistency.

There is no new behaviour to test. The check is that everything compiles and nothing regressed. Closing and reopening the panel should still leave exactly one handler on each button, which shows the `_bInitListener` guard still works. Pressing OK with a mix of numeric and non-numeric inputs should update only the fields that parse and leave the others as they were.